In parameter editing mode, the editor's right-click menu should keep hiding the options to insert tempo and time-signature marks. This file also needs access to the guidance controllers, and the note explaining the parameter-mode rule should state it plainly, in the team's usual style.

Right now the popup menu builder registers the play-end flag command. It then sets showBeatAndTempo to false when AppController.Instance.AppStatus.EditMode equals EditMode.EditParam. A two-line English comment above that check justifies it by saying the tempo and time-signature lanes take input only in note mode. The rule itself is right, and I am keeping the condition and the assignment exactly as they are. What changes is the explanation. I am replacing the comment with a short inline note on the assignment saying that in this multi-track editing mode, inserting tempo and time signature is not supported. That states the restriction directly instead of arguing from lane input.

I am also importing the SingingTool.Controller.Guidance namespace, probably for guidance-related code elsewhere in this file; I still need to check where it is used. Since the condition does not change, a test should pin down that behaviour stays the same. With EditMode.EditParam, the menu should have no tempo or time-signature insert items. In any other mode, those items should still appear when showBeatAndTempo is requested.